Structural analysis models can hold load cases, but there is no way to put actual loads into them. A concentrated force and moment on a point connection, a distributed force and moment along a curve member, or a pressure over a surface member cannot be created, written or read back. Without this, analysis exports stop at geometry and load-case names, and files from other tools that carry loads lose them on import. The library should support these loads and the actions that apply them, in both IFC2x3 and IFC4, including their slightly different attribute layouts.

Right now the namespace ends with a class that builds and returns a model, followed by the analysis theory enum. A load case is defined elsewhere, but nothing lets it carry loads. The IFC chain for applying one is long. A load entity holds the values. An action references that load and says whether it is in global or local coordinates. The action is assigned to its load group, and a relationship ties it to the structural item it acts on. Everything in that chain is missing, so I need to add the whole chain, not one class.

I plan to follow the schema hierarchy. IfcStructuralActivity is an abstract IfcProduct that holds AppliedLoad and GlobalOrLocal. Below it sits the abstract IfcStructuralAction with DestabilizingLoad, and below that point, curve and surface actions, with linear and planar actions as their concrete leaves. The loads derive from an abstract named IfcStructuralLoad: a single force with force and moment vectors, a linear force and moment per length, and a planar force per area. The convenience constructor on the activity does the wiring. It copies the item's ObjectPlacement, calls AssignObject on the group, and creates an IfcRelConnectsStructuralActivity. That relationship also sets the back-reference on the activity, so the link is set up in one place whether the object is built in code or parsed. Parsing sets the back-reference too, so a file that is read back behaves like one built in memory.

The release differences are the subtle part. In IFC2x3 the action carries a CausedBy reaction after DestabilizingLoad. I write it as "$" and skip it when parsing, because nothing models reactions yet. IFC4 drops that attribute. The curve and surface actions write ProjectedOrTrue in both releases, but PredefinedType only from IFC4 on. The parser has to mirror exactly the same conditions, or every later attribute gets misread. I keep the intermediate curve and surface classes in both releases rather than splitting the code by release. That keeps one code path, and the release checks decide only which attributes are written.

On the load side, the three components of each vector are separate STEP reals and may be "$". So the shared parse helper turns NaN into 0, and the shared writer emits the components in X, Y, Z order. The load Name setter turns null into an empty string, which keeps the writer from producing odd output.

I also add helpers on IfcStructuralLoadCase that build one action per connection or member. They skip null entries, set the action's name, and record the StepIds of both the action and its relationship in a caller-supplied list. The caller probably uses that list to track what it created, so it needs both ids. The surface helper's name, AddStructuralSurfaceMembers, does not match the other two. I should look at whether callers already expect that name before settling on it. The new enums for coordinate system, length kind and activity types go right after the class that builds and returns a model, ahead of the new classes.

Tests should round-trip one of each action type in IFC2x3 and in IFC4. For each, they should check the attribute count against the schema (the "$" placeholder in 2x3, the predefined type only in 4) and check that the values survive: vectors, global or local, projected or true, and the destabilizing flag. After parsing, the relationship should be linked back to its activity. A vector component given as "$" should read as 0. The load-case helpers should skip nulls, and the id list should get two entries per action.